When the database describer runs under an ordinary, non-superuser login, it is unclear whether that role's own declaration still appears in the results. Describing a database should list its roles no matter which account connects, so this needs to be checked and kept working.

The existing tests in this class create roles through Db019 and describe the database with Describer(container, support).Describe(null). Judging by the fixture, they probably connect with the default, privileged connection. Nothing checks what happens when a plain login does the describing. The role query might read catalog data that only superusers can see, and then a normal user would get an incomplete list. I want a test that connects as an unprivileged role and asserts that the role shows up.

I create the role in the Db019 setup script with LOGIN PASSWORD 'r'. I then build the connection string by appending User Id=r plus db.Name and Password=r to db.Connection, and connect through Provider022. The assertion looks for a declaration with DeclarationType.Role whose name is "r" + db.Name. Closing support sits in a finally block so that a failed assertion does not leak the connection before Db019 disposes and drops the role. If this test fails, the describer's role query needs a look.